The selling and product test fixtures each build their own copy of the POS database. They create the folder by hand, run the shared schema helper, and then add tables or columns with ad-hoc CREATE TABLE and ALTER TABLE statements. These hand-written definitions drift from the real schema and are repeated across test classes. They can also break when the real schema already defines the table. The tests should get the same posDB schema the application creates, so that they only insert the rows they need and test against real table shapes.

Right now the fixture setup calls Directory.CreateDirectory on the folder taken from CreateConnectionStringByDir. It then opens a connection through CreateByPath and runs PosDbSchema.Ensure. In this selling fixture it also declares promotionRule and promotionCombo inline before seeding their rows, and declares promotionOptionPackage after the seeding. The other fixtures do the same kind of thing for ProductBatch, supplier, productbatchprice, cate, productextbarcodes, productReminder, the shoppingCard selection rule tables, productUnit and stockFlowItemBatch. One fixture even runs ALTER TABLE to add productOrder, atLeastAmount and rShopDisplayName because the product page query reads them. That ALTER is a sign that PosDbSchema.Ensure lags behind the real schema, and each test patches the gaps its own way.

I want to replace the manual directory creation and the Ensure call with DatabaseContext.IfNotExitCreateDB(Databases.PosDb), the path the application itself uses to create the database. This probably depends on UseBaseDirectory(dir) being called first, and that call stays in place. Because the real schema should already define these tables, every inline CREATE TABLE has to go. A plain CREATE TABLE would probably fail once the table exists, and the IF NOT EXISTS variants would hide real column differences. The seeding inserts stay, and I'm switching the positional ones to name their columns, because the real tables probably have more columns than the old hand-written ones. I still need to check that IfNotExitCreateDB really creates every table these fixtures seed, including promotionOptionPackage, which is never seeded here but is probably read by the combo lookup. I also need to confirm that PosDbSchema has no callers left before deciding whether to delete it.

For verification, each fixture should get through setup against a fresh temp directory and its seed inserts should succeed. The existing combo, batch, unit, reminder and shopping-card assertions should still hold. That would show the seeded data reaches the queries through the real schema.